When a bar chart item stacks bars of mixed sign, for example -20, then 30 stacked, then -10 stacked, the result is wrong. Bars of the other sign should start their own column from the zero line, and the axis range should match what is drawn. Today positive segments drop below zero or negative ones rise above it.

The range loop adds every StackOnPreviousBar value to tmax and tmin. The 30 is added onto the -20, so the computed extent no longer matches the drawing. In the drawing code, a sign change between prevvalue and barvalue already moves lastitemx along by barwidth to start a new column. But prevvalue keeps the old value, so barY is offset by the previous bar's height, and the new column does not start at zero. I reset prevvalue to 0 when the sign flips. In the range loop I treat a stacked bar as stacked only when its sign matches the running tmax, so it mirrors the drawing rule. Comparing against tmax is probably fine, because for a single-sign column it carries that column's sign. Zero values count as non-positive, the same as on the drawing side.

The test should draw -20, 30 stacked and -10 stacked, then find the zero line from the blue pixels. It should check that lime (the positive bar) appears only above that line and red appears only below it, with a couple of pixels of tolerance.